Setting Collapsed (or the sub-group collapse flag) on a slice field currently changes the flag quietly. Whoever displays the slice never learns that the axis holding the field needs to regroup, so the view stays stale. Collapsing should raise an alert for that axis.

Today the Collapsed setter stores the new value and calls FindSliceFieldInContainers. The comment says the lookup runs for its effect, and the container type it returns is thrown away. The CollapsedSubGroup setter behaves the same way. No alert reaches AlertEventHandler, so listeners never rebuild the groups on either axis. I want to wrap each setter's work in Slice.StartChange and Slice.StopChange. The container type I already have from the lookup picks the alert: ExpandXGroup for the X axis, ExpandYGroup for the Y axis, and None when the field is on neither. I reuse the existing batching pair instead of firing an event by hand, so that nested changes probably coalesce the same way other slice edits do. The value-unchanged check stays as it is, so setting the same value raises nothing.

The comment should now say that the axis is told to rebuild. A test should build the sales slice and collect alerts from AlertEventHandler. It should collapse "Region" and assert that ExpandYGroup is among the flags received. That assumes Region sits on the Y axis of that fixture, which I still need to confirm.